The map-load step that decides whether to go through the download scene declares its downloader with an explicit concrete type. With the UI being reworked against an updated library API, that declaration should stop depending on the exact return type so the step keeps building and behaving the same.

Right now the code asks Root.Instance.Res.ABundles.GetAssetBundlesForUpdate for the bundles still pending this session. It passes a DownloadGroupResolver built from the session and ABundles, and stores the result in a local declared as AssetBundleDownloader. If downloader.Count is above zero, it sets a FadeInFadeOut transition and defers the map load to the download scene. Elsewhere the UI is being moved onto simpler library signatures: ShowNetActionLoading takes one argument, HideNetActionLoading takes none, and SetGrayscale takes a number. This call site probably needs the same decoupling, because the return type of GetAssetBundlesForUpdate may be renamed or moved.

I will use var for the local instead of importing a new type name. The only member used is Count, so the declared type adds nothing and only ties the code to one type. A check should confirm that the returned object still exposes Count with the same meaning. A pending count above zero should still route through the download scene with a fade, and zero should load the map directly.